Test code that needs to attach a component known only as a runtime Type, with blank art, repeats the same reflection boilerplate in several places, such as the timer tests. I want one shared way to do this, so each test stops carrying its own copy and the copies cannot drift apart.

Play currently has two car builders. One is generic, Car<T>, which returns the referee through an out parameter. The other, Car(Type), looks up GameObject.AddComponent by reflection, makes a generic method for the given type, invokes it on the car, and passes the resulting Component to Host.Placeholders. TimerTests does the same reflection dance on its clock object. I want to lift that step into a public Play.Add(GameObject, Type). Car(Type) will build the car with its AudioSource and then call Add, and TimerTests will call Play.Add(clock, timer) in place of its inline copy.

I also plan to drop Car<T>. The Type-based path now covers its job, and keeping both shapes invites them to diverge. Any remaining callers of Car<T> probably need moving to Car(Type) and will need a check. Add returns nothing, so callers that want the component will have to fetch it themselves. Tests should still confirm that the timer reads "1:05" and that cars get their placeholder art.